When an element drawn on the screen has empty text, the screen dump prints a doubled space before "at" (for example "Label 'x'  at ..."). The output should stay tidy and predictable for element kinds with and without text, because people read it and tests compare it.

The loop over Host.screen formats each drawn element as kind, quoted name, text, then "at" and the rect, all in one interpolated string. When drawn.text is empty or null, the space before the text and the space before "at" end up next to each other. That leaves a double space in the middle of the line. It is most likely cosmetic, but it makes the output awkward to match exactly.

The smallest fix is to build the part up to the text, trim its trailing whitespace, and then append " at {rect}". Trimming the whole line instead would not help, because the gap is in the middle. A conditional on the text would also work but is more verbose. This way, the line for an element with text comes out the same as before. One side effect: text that itself ends in whitespace also gets trimmed. That seems acceptable for a debug dump. A test should check that an element with empty text prints one space before "at", and that an element with text prints unchanged.